The node attribute reader and writer interfaces use opaque method names such as c_FU1, c_RW1, c_YT1 and c_RLP. Every serialization override is hard to read and easy to misuse, so these calls should read plainly, for example as WriteAttribute and ReadSingle. Stored key names and round-trip behavior must stay exactly as they are.

In this column class, c_EU1 calls the base writer first and then writes Width under "Width" and Space under "Spacing" through c_FU1. c_XT1 calls the base reader and reads both keys back through c_RW1. Nothing in those names says that one writes an attribute and the other reads a float, so each override invites mistakes. The fix is to rename at the interface level. Adding descriptive wrappers is the other option, but it would leave two names for every operation. Renaming the interface means every implementer and caller has to change together: the other column, background, cell, row and picture overrides, which also use HasAttribute, ReadColor, ReadEnum, ReadBoolean and the base64 element methods. The whole project has to be swept.

Only names change. The keys stay "Width" and "Spacing", the base-first order stays, and both keys are still read unconditionally. A test should write a column and read it back, with Width and Space surviving under the "Spacing" key. Documents that were already saved should probably still load unchanged.